Some callers of the asynchronous resource load use the asset on the very next line. The squad info dialog does this with its wall. Today an asset that is not already kept only answers on a later frame. So the first time the dialog opens, it touches a wall that has not arrived yet, and the error is logged from PVESquadInfoDialog.UpdateWall. The tutorial attack flow therefore cannot run without errors.

The load should hand over its asset, or report failure, before the call returns, whether or not the asset was loaded before. That way every caller can rely on it straight away.

Right now LoadAsyncCo checks mLoaded for the type and name. If the asset is missing or null, it yields one frame, then calls LoadResourceSync and runs the success or failure callback. Kept assets answer while LoadAsync is still running, which the building manager's load loop depends on. Fresh assets answer a frame later. That is the gap PVESquadInfoDialog falls into. The tutorial test currently accepts only UpdateWall errors.

I could make the dialog wait on the returned coroutine. But the ResMgr comment already says the building manager's load loop expects an answer before return, so the simpler fix is in the loader. I'll drop the cache check and the wait, load synchronously as soon as the coroutine starts, call sc or fc, and end with yield break so the method is still an iterator. The result stays a Coroutine, so callers that yield on it still work.

The "not after the owner is gone" guarantee goes away, because no later frame is left for it to protect. An inactive owner still cannot start the coroutine at all, and the summary should say that instead. In the core test I'll replace the frame-counting checks with two checks. The first load must answer before LoadAsync returns. A second load of the same name must hand back the same object. The tutorial test should now expect no errors at all. The main chrome test probably leaned on frames that the delayed loads used to spend. Since the game's modules start on the frame after the one that made them, that test needs an explicit EngineHost.RunFrame after StartUpToTheLoginView. Other tests that wait for a load should get a look too.